A popup menu (main, sort or other) opened near the right edge of the screen is pushed left by a fixed guessed width for its type. That guess can disagree with what is actually drawn, so the menu can be cut off or shifted. It should stay fully on screen using its real width.

Right now, when IsMenu() is true, the draw code picks a hardcoded width per menu type: 82 for TYPE_MAIN_MENU, 42 for TYPE_SORT_MENU and 75 otherwise. It clamps x_ to GetGameWidth() minus that width, clamps y_ so the menu sits above the soft keys, pushes the translation and calls DrawMenu. The widths are a second copy of layout knowledge that DrawMenu owns. If an item label or the layout in DrawMenu changes, these numbers quietly go stale and the horizontal clamp stops matching.

I'm dropping the horizontal clamp here and translating by x_ as is, so DrawMenu keeps the menu inside the screen from the width it actually lays out. I still need to make sure DrawMenu really does that clamp, or there will be no horizontal guard at all. The vertical clamp against GetGameHeight() minus 20, minus 25 per entry in menus_, minus 3 stays here unchanged. A test should open each menu type with x_ near the right edge and check that its right side ends at the screen edge, and that y_ is still clamped above the soft keys.